Several main-window tests drive the form by calling its internal methods directly instead of going through the user interface. The add-object/delete test calls the add and delete helpers, the project check test calls the check routine, and the variable-name test calls the generator. These tests pass even if the menu entry, toolbar button or its wiring is broken. I want these tests to exercise the same click path a user takes, with the right tree node selected first. That way a broken handler or a renamed control shows up as a failing test.

Right now the tests reach into FormMain and call AddObject, DeleteElement, CheckProject and GenerateVariableNames directly. That checks the business logic but skips the dispatch a user goes through. A user selects a node in tvProject and then clicks a context menu entry or toolbar button. The click lands in a handler, probably a shared MenuItem_Click that switches on the sender. If that handler mapped an item to the wrong action, or read the selection wrongly, nothing here would notice.

The test file already has a reflection helper, Field, that reads private instance fields by name. I'll add a small Click helper next to it. It looks up the non-public MenuItem_Click method, fetches the control by its field name, and invokes the method with that control as sender and EventArgs.Empty. I chose this over making the controls public or using PerformClick on each one. It needs no production change, and it works the same for menu items, toolbar buttons and context entries as long as they all route through MenuItem_Click. I still need to confirm that miContext_AddObject, miContext_Delete, tsCheck and tsTreeVarGen really all go through that method. If any of them has its own handler, the invoke will run the wrong code.

Because selection now matters, each click must set tvProject.SelectedNode first: the group's ReferenceNode before each add, and the first point's ReferenceNode before delete. The existing assertions stay as they are. Indices should be renumbered to 0, 1 after the delete, the group should keep two child nodes, and the first node's text should start with "[000]".

In the check test I no longer need the cast of the second server or the Assert.False on the return value. A click handler returns nothing, so the test relies on the status box messages read through Messages(f), such as "There is no data point." The direct CheckProject return value is still covered separately in the new rule tests. Other calls to AddServer and AddObject used only for setup can stay direct, since they only build the project state under test.